Ranked matches that matchmaking places on a game server leave nothing behind for the Spectate screen: the server never asks whether a match should be recorded and never uploads one, so spectating a random match finds nothing to play. A ranked player who drops also needs to be able to get back into their game through the reconnect check, and nothing covers that path from start to finish. Matchmade ranked matches should be recorded, described and playable on the Spectate screen. A dropped ranked player should rejoin their game on their own team, and tests should prove both.

The server start always installs SpectateManagerStub, so a matchmade match is never recorded, whatever the web service would say. It also sets webserviceUrl and the TimeoutPunishmentManager only when a seventh argument is passed. Ranked time-outs should not depend on that argument. I will always set webserviceUrl, falling back to AWS.baseUrl, and always install the time-out manager. The GameLift manager and the stats updater stay tied to the argument, as before, and so does a new server-side spectate manager.

That spectate manager posts the player count to /recordMatch. When the service answers shouldRecord, it queues StartRecording with the recording id the service gave. At upload it writes a JSON description next to the stream and zips the two together. The description holds the first map id and, for each player, the id, nickname, team as "Blue" or "Red", and the rating and league taken from the updated profiles. It then puts the zip to /recordings/{id}. I am shaping the description to what the client's SpectateManager reads. I should still check that the field names and the zip layout match what the client unpacks, because a mismatch would only show up as a recording that never loads.

In the test class, the existing ranked test does its matchmaking inline and builds the second party's players locally. The reconnect test needs the same setup, and the time-out check reuses the players list, so I will pull the matchmaking into a helper that returns the second client's connection and move players into a field. The constructor builds the MatchFinder the way UIManager.Initialize does. A disconnect sends the client back to the main menu scene, which probably destroys that GameObject. So that setup becomes a MainMenu helper the reconnect test can call again, and matchFinder can no longer be readonly.

The spectate half goes on the end of the existing test, which already proves the match was rated. The test asks for a random match the way the Spectate screen does and waits for recordingData. It checks the first map against the stats' map pool, that there are eight player entries, and that my own entry carries my rounded rating and my team. Then it plays the recording back frame by frame, capped at 60 * 600 frames, while recordingData stays the same. The leaver's players leave before the first game, and the recording starts there, so at most four players should ever be shown, along with the recorded first level. When playback ends, recordingData should be null, because the next recording is being fetched, and isPlayingSpectateRecording should be false.

For the reconnect test, the second client connects as "other" and the test waits until the match is under way. It notes my team, then disconnects me and waits for the main menu to finish loading. The service knows the caller by gameSparksPlayerId, which the placeholder sign-in never fills. I will set that private field by reflection to the account's player id instead of changing the platform client just for tests. After rebuilding the menu, the test runs CheckForRankedReconnect. On "available" it connects through the match finder, and "unavailable" or "error" fail the test.

The test should pin down several things once I am back in. I am connected, and my fourth controller's player (index 3) exists. The match is still Ranked and still in Match mode. That player is on my original team, and the team again has four players, so the rejoin takes back the old slots rather than adding new ones.